Game code has no easy way to write value-first interpolation, clamp and max calls straight off the coroutine helper, for example Co.Lerp(t, a, b) with a Vector3. It also cannot switch a routine to unscaled time by setting a plain field. UI code such as a rope-swung panel that must animate while the game is paused needs both. The helper should offer these small math shortcuts and let callers set unscaled time directly.

Today Co builds routines, such as Animate, UpdateObject and FixedUpdateObject, and also gives ease curves through GetCurve. Interpolation is reached through the float extension methods, such as f.Lerp(a, b), or through Mathf with its own argument order. The Routine class keeps `unscaled` as a private bool, so the only way to set it is the Unscaled() call. I want Co to have static Lerp (float and Vector3), LerpUnclamped, InverseLerp, Clamp and Max. They take the parameter first, matching the extension style, so a file can use `using static Mivoza.Co` and call Lerp(t, a, b) bare. I also make `unscaled` public and add a doc comment that points to Unscaled().

The catch is name clashes. A file that imports both ExtensionMethods and Co statically can resolve Clamp differently than before. The rolling obstacle already needs Mathf.Clamp written out, so other callers probably need a look too. A test should check that Co.Lerp(0.25f, 0, 4) returns 1 and that setting unscaled keeps a routine running while timeScale is 0.